The supplier account-statement export test seeds a supplier payment whose payment-type code doesn't match the payment type the test relies on. That makes the test fragile or wrong. The seeded payment should use the correct payment type, so the exported statement reflects realistic data.

In EstadoDeCuentaDelProveedorSeExporta, I seed a PagosProveedores row for supplier 1 with CodTipoPago set to 5, alongside a PagosDeudasProveedores row whose TipoPago is 'Efectivo'. The screen under test then opens the suppliers view and exports the statement. The problem is the code 5. It probably doesn't match the payment type the statement logic filters on or labels. It may not exist at all in the payment-type data the test fixture sets up, so the export either drops the row or shows an unexpected type.

I want to switch the code to 2. I'm inferring that this is the payment type the statement query expects to pick up for supplier payments, and I still need to check it against the seeded or reference payment types. I'll leave the amounts (800, debt payment 120.25, balances 800 to 679.75) and the dates unchanged. The test should pin down that the 800 payment appears in the exported statement with the expected balances.